The foot setup code that records ankle, heel and toe geometry and later re-places the heel and toe is hard to follow. Its local variables have generic names such as position, position2, vector, vector2 and vector3, so a reader cannot tell which is the foot in reference space, which is the ground point, or which offset is which. The comments explain intent, but the code does not match them by name. I want these locals renamed so the math reads on its own, with no change at all to computed positions or debug drawing.

Today the constructor takes the foot position into the reference's local space and drops its local Y to zero. It maps that point back to world space to get a point on the reference ground plane below the foot. From there it stores ankleHeight as that ground point in the foot's local space, heelOffset as the heel shifted by the foot-to-ground difference, and toePosition and toeToHeel as the toe in heel space. The update method then rebuilds three vectors. Two are foot-space directions, renormalized and scaled by the new ankle and offset values and the reference's Z scale. The third is the stored heel-to-toe vector brought back into world space. The method places the heel, draws two debug rays and puts the toe along the third vector. Because these are called position, position2, vector, vector2 and vector3, the comments end up doing all the explaining.

I am naming each local after what it holds: localFoot for the foot in reference space, groundPoint for the projected point, and footToGround, groundToHeel and heelToToe for the three update vectors. I'm leaving the stored fields (ankleHeight, heelOffset, toeToHeel, toeAspect) alone. Renaming them could reach other code that reads them, and this pass is meant to stay inside the two method bodies. Every expression keeps its exact arithmetic and operand order, including the toe placement term. Anything in that math worth questioning belongs in its own change, so a review here only has to confirm names.

Nothing outside these bodies should need updating, since only method-local names change. A test should pin down that, for a fixed reference, foot, heel and toe setup and fixed ankle, offset and length inputs, the resulting heel and toe world positions match the values from before the rename. A non-unit reference lossyScale.z is worth including so the scale factors are exercised.